In this parser, the local flag that records whether the equipment has DN plans is named isDNplanForTheBX, which reads like a typo and does not match IsDNplanForPBX, the method that fills it. The name should read cleanly, alongside similar naming fixes in other parsers, with parsing unchanged.

At the start of the batch, the code calls IsDNplanForPBX(_equipmentId) once and stores the result in a local bool named isDNplanForTheBX. If the flag is false, it logs a debug message. Later, inside the per-call processing, it checks the flag before the DN-plan block that sets dnlo and dnod. The odd "TheBX" spelling makes the variable look unrelated to the method it mirrors. Searching for "PBX" also misses it. Other parsers are getting the same kind of naming cleanup at the same time.

The fix is to rename the local to isDNplanForPBX, matching the method name. It is a local, so the only references are the declaration, the false check and the later true check, and all of them must change together or the build fails. Behaviour does not change. There is no new logic to test, so a successful build and the existing parsing tests that pass through the DN-plan branch are enough.